Saving the log to a file the user chose, and confirmed to overwrite, appends the entries after the file's old contents instead of replacing them. Separately, the download progress bar can be stepped past its maximum, which throws and breaks the download loop. Both should behave sensibly.

Today the save handler takes the file from ofdLogFile and calls File.AppendAllText for each item in LogList. If the chosen file already exists, the old text stays at the top, even though the dialog asked to overwrite it. Emptying the file once with File.WriteAllText before the loop gives replace semantics and keeps the per-line append. Writing everything in one call would work too, but truncating first is the smallest change. An empty LogList now leaves an empty file, which fits an overwrite.

In the two download loops, the finally blocks do prgDownload.Value += 1. The bar's Maximum is probably set from the last saved person's row count, not from the number of rows actually processed. So the step can go above Maximum, and ProgressBar throws on that. Clamping with Math.Min at Maximum keeps the loop going. A test should cover saving over a non-empty file and a run where more rows are processed than Maximum.